The data grid control's public setters don't reach the grid hooks their names promise. The row filter, page size, refresh, sort and drag callbacks are all handed to a few generic grid setters such as a highlight provider, cell renderer or column-resized hook. As a result, header clicks, row checks, row brushes and drag data probably never take effect. The cell methods also take row before column, while every caller passes column before row. Each setter should feed its own grid behaviour, and cell coordinates should read column then row throughout. Callers should use readable method names.

Today DataGridControl wraps a GridPanel and forwards almost every Set... method to one of a handful of grid methods. SetCellFormatter, SetRowBrushProvider, SetRowSource and SetRowFilter all go to SetCellHighlightProvider, even though they pass a tuple formatter, a brush function, an enumerable source and a bool predicate. SetRowAction, SetSortAction, SetRefreshAction and SetColumnAction all go to SetCellRenderer. SetSortReset and SetRefreshHandler both go to SetOnColumnResized. Because overloads pick by delegate type, these calls compile, but the callbacks land on hooks unrelated to their purpose. A header-click handler registered through SetRefreshAction, or a row-check predicate through SetRowFilter, probably never fires as intended.

I give each setter its own destination on the grid. The formatter goes to SetCellTextProvider and the row brush to SetHeaderBrushProvider. The row action goes to SetOnColumnResizing and the sort action to SetOnActiveCellChanged. Sort reset goes to SetOnSelectionSetChanged, the refresh action to SetOnHeaderClicked and the refresh handler to SetOnRowDoubleClicked. The row source goes to SetDragDataProvider, the column action to SetColumnDropHandler, the row filter to SetChildIndicatorProvider and page size to SetOnCursorColumnChanged. The control now holds a GridCanvas, probably the grid type that exposes these separate setters. I could keep GridPanel and add type checks inside its overloaded setters. That would still hide the intent behind delegate signatures, and one wrong cast would silently rewire something again. Distinct names make each wiring readable and easy to check.

The coordinate order is the second problem. EnsureCellVisible and SetCursor are declared as (row, column). Callers such as SelectCell(column, row) and ScrollToCell(column, row) pass the column first. I change both methods to (column, row) and forward in that order, so the names match what callers actually send. The object grid's SetCursor(-1, -1) reset is symmetric and is unaffected. Any other caller that really passed row first still needs a look before I rely on the swap.

Selection handling also changes. GetSelection and SetSelection now use a ColumnCollection instead of CellSelection. SetSelection calls SetDataGrid(this) instead of the unclear tn before handing the collection to the grid, and the doc comment now says plainly that the control receives the columns first. ColumnCollection assigns DataGrid to existing columns in SetDataGrid, and to new columns through InsertItem and SetItem. Columns added later through GetSelection().Add, as AddColumn does, are therefore still bound to the control. The loop that clears header arrows sets AdditionalContentType to ArrowKind.None instead of ContentType.None, so DataGridColumn's property type has to change too.

Other code changes along with this. The callers now use the named methods instead of short unclear ones like bgg, cio, cip and cjf. Examples are SetCellFormatter, ResetPanel, GetSelection, SetCursor, SetRefreshAction, SetRowFilter and SetPageSize. The object grid's constructor registers OnColumnHeaderClicked, IsRowChecked and ToggleRowCheck through the setters whose new routing finally reaches the header-click, child-indicator and cursor-column hooks. GridCanvas must provide every setter named above, plus GetColumns and SetColumns working on ColumnCollection.

Tests should pin down several things. Each DataGridControl setter should store its delegate where the matching grid behaviour reads it. A header click should invoke the refresh action, and the row filter should drive the check indicator. EnsureCellVisible and SetCursor should treat their first argument as the column. After SetSelection, both existing columns and columns added later should report the control as their DataGrid. Clearing the selection should leave every column's AdditionalContentType at ArrowKind.None.